When a radial power-up is pressed and goes back to the pool, its shrink tween keeps running. The plain token that reuses that pooled piece later shows up shrunken, or keeps shrinking. A reused piece should always appear at full scale.

Pressing a radial power-up such as OnboardPowerUp03 starts a DOTween shrink on its transform. The piece can go back to the pool before that tween ends. OnDespawned in Token handles the respawn bookkeeping: it reads _lastanexasdoem, with a fallback for a piece that never had an earlier tab. As far as I can see, it never touches tweens that are still running on the transform. The pool then hands the same transform to a new plain Token, and the old tween keeps scaling it. The simplest fix is a transform.DOKill() at the top of OnDespawned, so any tween ends together with the piece's life. The alternative is resetting the scale on spawn, but a live tween would just overwrite that on its next update.

The test plays level 1. It makes the token at (3,3) spawn OnboardPowerUp03 when it dies, presses that power-up twice, and turns on SpawnActive. Then it settles frames until the pool has respawned that same transform as a plain TipoToken.Token, with a cap of 600 iterations. After a further 1.5 seconds of settling it checks that the transform is spawned, that localScale is exactly Vector3.one, and that AssertClean passes.